When the advanced display mapping parameters are exported to XML more than once in a session, the output still contains the nodes from earlier runs, so values are duplicated or stale. Each export should produce a document holding only the current parameter values.

The export method builds XML by calling AddXmlNode for each parameter, such as EyeTrackerToMonitorXOffset, formatted in the selected length or angle unit. It writes into _rootNode and _xmlDocument, which are probably fields kept across calls rather than created per call. So a second export appends a fresh set of children to a root that still holds the first set. The result is repeated elements, and old values may be picked up when the file is read back. I could build a new document and root on every call. But other code probably depends on these fields, so I'd rather reset them. At the start of each export I clear the root's children with RemoveAll, clear the document, then append the root again so the document has exactly one root element.

One thing to check is that RemoveAll on the root also drops any attributes set on it at construction. If the root carries attributes, those would need setting again. Any XML declaration the document had would also be lost.

A test should export twice with different parameter values. It should then assert that each element appears only once and holds the second set of values.